The container registers IdentityProvider under the wrong IIdentityProvider interface. LegacyValidator's constructor needs Lornetec.Utilities.Core.IIdentityProvider, so it can't be built, and anything that depends on it breaks. The registration should satisfy LegacyValidator, and the comment beside it should describe it correctly.

Right now LegacyValidator is registered as a singleton, and below it IdentityProvider is registered under the name IIdentityProvider. The comment there admits the problem. That name binds to the Lornetec.Licensing interface, but LegacyValidator's constructor asks for Lornetec.Utilities.Core.IIdentityProvider. So the container has nothing to give for that parameter, and resolving LegacyValidator fails.

I'd rather make the existing registration bind to the right interface than add a second registration with a long, fully qualified name. The old comment mentions an alias, so a stray import is probably steering which IIdentityProvider the plain name picks. The Lornetec.CompareTool.Projects import isn't needed here, and I'll drop it. I still need to check that the plain name now binds to the Utilities.Core interface. I also need to check that Lornetec.Licensing.IdentityProvider really implements that interface, and if not, it has to change. Then the comment should say what the code now does. A test should resolve LegacyValidator from the container and check that IIdentityProvider resolves to a single shared IdentityProvider.